Stopping the callback dispatcher does not actually stop its polling. The background loop started by StartLoop runs forever, so after StopLoop frees the message buffer the loop can still read from it. A dispatcher that is stopped and then started again ends up with two loops running. StopLoop should leave nothing polling, and a later StartLoop should deliver any results that arrived in between.

Right now StartLoop launches a fire-and-forget Task.Run with `while (true)`. It calls RunFrame and then Thread.Sleep(1000). Nothing keeps a handle to that task, and nothing can end it. StopLoop calls UnregisterAll, frees _callbackMsg with Marshal.FreeHGlobal and sets the pointer to zero, but the loop keeps going. Its next RunFrame reads a freed or zeroed buffer. A second StartLoop then allocates a new buffer and starts a second loop next to the orphaned one. The fix is to keep a CancellationTokenSource and the Task in fields. The loop checks the token, and StopLoop cancels and then waits on the task before it frees anything. That order matters: the loop has to be fully finished before the buffer goes away. I replace Thread.Sleep with the token's WaitHandle.WaitOne(1000). A plain sleep would make StopLoop block for up to a second, and the wait handle wakes as soon as cancellation is signalled. I use null-conditional calls so StopLoop does not throw if StartLoop was never called.

A test should start with the loop running normally and then call StopLoop. It then issues a web-API auth ticket request and asserts that the request does not complete within a bit more than one polling interval, which shows nothing is polling. It then calls StartLoop and asserts that the pending request finishes with Result.OK. That confirms a restarted loop delivers what queued up while it was stopped.